In the screen that labels the loss and anomaly rows, the list that fills the nine count drop-downs has a name that reads as a list of reasons. In the losses method it is even misspelled. Each of these methods has a separate "Gründe" section right after the counts, so a reader can easily mix up which list feeds which field. I want the local names in both methods to say what the list really holds: a selection of piglet counts for losses and for anomalies. The screen must behave exactly as it does now. This is part of a wider cleanup of misleading local names across the app.

In beschriftungVerluste and beschriftungAnomalien, the code first calls SpinnerData.getAnzahlAuswahlFerkel() and stores the result in a local list. It then builds nine ArrayAdapter<string> instances with Resource.Layout.CustomAutoCompleteDropDown. Each adapter is bound to one of autoCompleteTextViewAnzahl1 through autoCompleteTextViewAnzahl9. The list is a choice of counts ("Anzahl"), and it goes only into the Anzahl fields. Yet the locals are named lstGrundVerless and lstGrundAnomalien. "Grund" means reason, and "Verless" looks like a misspelling of Verluste.

The problem is only about readability, but it is a real trap. Both methods go on to a "// Gründe" block for the reason fields. With a count list already named "Grund…", a later edit could easily pass the wrong list to a reason field, or the other way round. Such a mistake would still compile, because both are List<string>. The fix is to name the lists after what they hold: lstAnzahlVerluste and lstAnzahlAnomalien. That fits the field names autoCompleteTextViewAnzahlN and the getter getAnzahlAuswahlFerkel. It also matches the renames I am making elsewhere, such as testDTList becoming tierNrListe and T_02 becoming anomalien, where the new name states the content.

The code suggests other options, and I am setting them aside on purpose. The nine near-identical adapter blocks in each method could become a loop over an array of the nine text views. The two methods could also share one helper, since they call the same getter and use the same layout. Both would be good changes, but they alter structure, and a rename-only step should be easy to check for sameness. I am keeping the adapter variable names as they are (adapterVerluste1…9, adapterAnomalien1…9), because they already describe their purpose well enough.

Before I rename, I need to check the rest of each method, especially the "Gründe" section, for an existing local named lstAnzahlVerluste or lstAnzahlAnomalien. A clash would cause a compile error, or, if the name were a field, it would be silently shadowed. I should also confirm that lstGrundVerless and lstGrundAnomalien are not used further down in those methods. If a reason field below still reads from the old name, the rename will show it at compile time, and I will need to decide whether that use was intended. Since these are method locals, nothing outside the two methods can refer to them.

Behavior does not change. One list instance is still shared by all nine adapters in each method, the same as before. The layout resource is unchanged, and each autoCompleteTextViewAnzahlN still gets its own adapter. Whether the adapters should share a single backing list is a separate question that this step does not touch.

There is no logic to test for a rename, but a check on the screen would confirm that nothing has shifted. After beschriftungVerluste runs, each of the nine Anzahl fields should offer the same entries that getAnzahlAuswahlFerkel returns. The same should hold after beschriftungAnomalien. The reason fields should keep offering their own reason lists. A clean build is the main proof, because any missed reference to the old names fails to compile.